Writing a 32-bit register value through the two 32-bit write paths goes wrong when the requested number is above the signed 32-bit maximum, for example 3000000000 or 4294967295. These values come from registers that hold unsigned or raw bit patterns. The written bytes should carry that exact bit pattern. Negative values and values inside the signed range should keep working as they do now.

For both 32-bit write paths (the nNewValue12 and nNewValue13 branches), the code parses the parameter text as a double. It uses the invariant culture and turns commas into dots first. It rounds the result and casts the double straight to int. In C#, an unchecked cast from a double outside int's range gives an unspecified result, and in practice it is often int.MinValue, not the wrapped bits. So a value such as 4294967295, which the caller means as 0xFFFFFFFF, turns into garbage before maskAndShiftIntForWrite ever sees it. The final conversion to UInt32 bytes cannot recover it.

The smallest fix is to cast the rounded double to long first and then to int. Every value up to the unsigned 32-bit maximum fits in a long. The narrowing long-to-int cast in an unchecked context is defined as truncation to the low 32 bits, which is exactly the bit pattern the register needs. Negative inputs keep their current result. I keep int as the type passed into maskAndShiftIntForWrite, so its signature and the mask merge stay as they are. Inputs beyond long's range would still be unspecified, but they make no sense for a 32-bit field. Tests should check that 4294967295 writes FF FF FF FF, that 3000000000 writes the bytes of 0xB2D05E00, that -1 and small positives are unchanged, and that the byte-swapped branch gets the same values.